In the vertical layout, the "+" add buttons shown under a node partly overlap that node's own button row. Clicking the overlapped part goes to the node and does nothing, so users miss the add. The helper should hang below the node, and a click anywhere on the visible "+", even over the node, should add a child.

When ShowAddNodeHelper runs on the root in VertiLayout, page.AddNodeHelper is placed so that its upper part sits over the node's area. The helper lives on page.PictureBox, not inside the node. So the node probably gets clicks in the overlap zone and ignores them as add requests. I want the helper to keep hanging below the node, with its Bottom past root.Bottom. The node itself should treat a click at a point covered by the helper's "+" as the same action. I could instead force the helper fully below the node, but that moves the buttons away from where the layout puts them. Routing the click keeps the look and fixes the dead zone.

The test pins down the behaviour I care about. The helper's parent is the PictureBox and it reaches below the root. I take a point near the helper's lower right and map it into root coordinates, then check it still falls inside root.Height. Raising MouseClick on root there must produce exactly one Main child. How the node maps the point to the helper still needs a look.